Uncompleting a quest that two completed quests chain from breaks. Today exactly one dependent is expected, so when a second quest branches off the same parent, the call fails instead of rolling back both branches. Uncompleting with a null quest also misbehaves. All completed descendants should be uncompleted and offered again as expeditions, and a null argument should change nothing.

In the quest manager, UncompleteQuest removes the quest from completedQuests. It then looks up a dependent with SingleOrDefault on chainedQuest == quest and recurses into it. When two completed quests both chain from the same parent, SingleOrDefault throws. When quest is null, the lookup matches every completed quest with no chainedQuest, such as an unrelated "Other" quest, so it can throw or uncomplete quests it should leave alone. I plan to loop over every completed quest whose chainedQuest equals the given quest, and guard on quest being non-null so null matches nothing. I will snapshot the matches with ToArray before recursing, because each recursive call removes entries from completedQuests and would otherwise change the collection while it is being enumerated.

For the test, I will add a "Branch" quest chained to "First" beside the existing "Second"/"Third" chain and complete it. After UncompleteQuest(first) and UncompleteQuest(null), completed quests should be only other, finalA and finalB. After SetupNewQuests, branch should appear among the available expeditions between third and the final bosses.